In the MDI child activation override, the local that holds the Form type is named `typeFromHandle`. That name says nothing about what the variable holds, so readers pause over it. Give it a descriptive name. Runtime behaviour must not change at all, since this code only clears the FormerlyActiveMdiChild property through reflection.

In OnMdiChildActivate, after calling the base method, the code takes `typeof(Form)` and keeps it in a local named `typeFromHandle`. It then calls InvokeMember on it with the name "FormerlyActiveMdiChild" and the NonPublic, SetProperty and Instance binding flags. The argument array holds a single null, so the call sets that non-public property to null on this form. The catch block swallows any exception, so the rest of the activation handling still runs. The name `typeFromHandle` is unclear. Nothing here deals with a type handle, so the name suggests an indirection that does not exist.

I am renaming the local to `formType` and updating its one use in the InvokeMember call. Nothing else moves: the property name string, the binding flags, the args array and the try/catch stay exactly as they are. The local is method-scoped, so no other code depends on its name. No new test is needed, because behaviour is identical. Existing MDI activation checks, if there are any, should still pass.